The field that holds which button the user last clicked is named `str`, which says nothing about its purpose. Anyone reading the click-handling code has to trace its assignments to understand it. It should have a name that says it records the clicked button's label.

Right now a private string field `str` is set to "Button" plus the loop index whenever one of the GUI.Button calls in the drawing loop fires. Then `checkClick` runs, and if `SwipeControlXY.canClickable` is true, it prints "Clicked On " followed by that value and writes the same text to the `tex` GUIText. The behaviour is fine. The problem is only that `str` is a meaningless name for state that is read somewhere else in the class. I'll rename it to `clickedButton`.

I'm keeping it a field rather than passing the label into `checkClick` as a parameter. That would be a bigger change to the method's shape, and a plain rename carries no risk. The field is private, so only its assignment in the button loop and the two reads in `checkClick` need updating. A test, or a manual check, should confirm that clicking button i still shows "Clicked On Buttoni" when clicking is allowed and shows nothing when it is not.